Calling ConvertToCloseTag on an opening tag always gives back null, so no closing tag is ever produced. It should return the matching closing tag, such as "</Grid>" for a Grid open tag, and keep throwing for tags it does not recognise.

Today GetCloseTagFromOpenTag just returns null. ConvertToCloseTag probably calls it, because its doc comment says it returns null for every input. That comment also says an unknown tag throws before that point. The fix is to build the closing tag from the container type that DetermineContainerType already works out, trimmed and wrapped as "</name>". That way the close tag comes from the same container strings used to recognise the tag, and I don't parse the element name out of the raw text a second time. I'll also update the doc comment on ConvertToCloseTag so it describes the real behaviour.

The test needs to pin down Grid, StackPanel and DockPanel. At least one case should have leading indentation and an attribute, so the trim and the attribute handling are both exercised. An unknown container such as Border should throw NullReferenceException with the message "Container Does Not Exist". I'm inferring that this exception comes from DetermineContainerType, so it is worth a quick check.